In the end-of-day branch loop, the flag that decides whether to set a branch's should-order details is named `blnEncoding`. That name has nothing to do with its role and misleads readers. Give it a name that says what it controls, and keep the comment above the loop in step with it.

Right now the loop over `dataTable.Rows` builds a `BranchDR` for each row and starts a flag `blnEncoding` as true. It sets the flag to false when `SalesOrderPostingBranch > 0`. When the flag is true, it reports progress and calls `EndOfDayStockSetStockBranchShouldOrderDetails` with the branch's `Oid`. The flag only gates that should-order step, so "encoding" tells a reader nothing and invites confusion. I'll rename it to `blnSetShouldOrderDetails`, which matches the progress message and the service method it guards.

This is a pure rename. The condition, the per-branch try/catch and the call itself stay the same. The comment above the loop names the flag, noting that the query returns only rows with a null `SalesOrderPostingBranch`, so the check keeps the flag true. That comment has to change too, or it will point at a name that no longer exists. No behaviour changes, so there is nothing new to test beyond the build passing and the end-of-day run acting as before.